In `HideTriangle`, the local alpha animation that fades the last shown triangle from fully opaque to transparent is called `animationFadeIn`. The name says the opposite of what the animation does and can mislead anyone reading or changing this code. It should be named to match the fade-out.

`HideTriangle` returns early when `_lastTriangleShown` is null. Otherwise it builds an `AlphaAnimation` from 1f to 0f with an `AccelerateInterpolator`, the given duration, and `FillEnabled` and `FillAfter` set. It adds that animation to an `AnimationSet`, and when the set ends the triangle view is removed from `_layoutRoot`. The variable holding the alpha animation is named `animationFadeIn`, even though going from 1 to 0 is a fade-out. It looks like the name was carried over from code that shows the triangle. This is only a naming problem; the behaviour is correct.

I'll rename the local to `animationFadeOut` in its declaration, its property assignments and the `AddAnimation` call. The variable is local to this method, so nothing else in the file or project refers to it, and no other file needs to change. The alpha values, interpolator, duration, fill settings, random Z logic and end handler all stay the same. So there is no new behaviour for a test to cover; the existing hide behaviour should simply stay as it is.